The phone service checks some limits with bare numbers even though named limits exist for them. When an account is loaded, the contact and message list caps are written as literal 100s. The 1–15 second voice clip range is also typed out twice, once for stored messages and once for outgoing ones. If any of these limits changes in one place, the others will silently disagree, and saved accounts could then be rejected or accepted wrongly. Please make each check follow one shared definition of its limit. Also clear up a few local variable names that are misleading or oddly formed.

When an account is loaded, the service rejects it if it has more than 100 contacts, more than 100 messages, or more than 128 recent commands. The comment above that check says the list limits match MaxContacts, MaxMessages and a nonce history of 128. So the first two literals are copies of constants the class already has. If MaxContacts or MaxMessages changes later, this check keeps enforcing 100. A saved account that was legal under the new limit would then fail with "Compte téléphone invalide.", or an oversized one would slip through. I'll point the check at MaxContacts and MaxMessages directly. I'll leave 128 alone, because I have no existing named value for the nonce history to reuse here.

The voice clip bound has the same problem, but it is spread across two paths. Message validation on load accepts VoiceSeconds from 1 up to 15. The send path in the command switch repeats 1 and 15 before it stores the two copies. The recorder and the code that plays clips probably care about the same maximum. So I want one shared value for the upper bound, PhoneVoiceNoteRules.Seconds, used on both paths. The lower bound of 1 is a sanity floor rather than a product limit, so it can stay literal. That value has to stay at 15 for now, or existing saved messages with 15-second clips would start failing validation. The comment saying "1–15 seconds" still describes the behaviour, so it can stay as it is.

Another option is to leave the literals and make the comments more careful. That keeps the two voice checks free to drift apart, which is exactly the risk I want gone. Adding a separate constant just inside this class would also fall short, because the other places that use clip length would not share it.

The renames are small but need care. In the setPhoto case the local is called photo_, and the trailing underscore is unclear. In the send case the shared message id is called guid, which names the type rather than what the value is for. I'll call them photo and messageId. In C#, locals declared in different switch sections share the scope of the whole switch block. So before renaming I need to check that no other case in that switch already declares photo or messageId, or the code will not compile. The trailing underscore may have been there to avoid exactly that clash. The related changes elsewhere are in the same spirit. In PhoneLanguage the match for the shared-number status line is called sms, which is misleading, so it becomes shared. In PhoneMediaStore.Save, the owner file path is held in info, which becomes ownerFile. None of these renames should change behaviour.

As for edge cases, the bounds should stay inclusive exactly as they are now. Counts greater than the limit fail, and a count equal to the limit passes. VoiceSeconds greater than the limit fails, and a value equal to it passes. An empty Voice still skips the duration check on load, and a null or empty Voice still skips it on send.

Tests should pin the boundaries against the named values rather than against the literal numbers. An account with exactly MaxContacts contacts should load, and one more should throw InvalidDataException. The same goes for MaxMessages. On the send path, a clip of PhoneVoiceNoteRules.Seconds seconds should be accepted, one second more should give "Vocal invalide.", and a stored message of the same over-length clip should be rejected on load. One more test should check that the sender's and recipient's copies still share the same Id after the rename.